The SignalR hub manager still leans on the main application's core data-access layer to store connections, group memberships and missed events. SignalR should keep that state in its own PostgreSQL storage, so the hub library can be used and changed without the core DAL.

Today BaseHubManager imports Sellerix.DAL.IRepositories.Core, so its bookkeeping probably runs through the core app's repositories. It also implements a two-argument IBaseHubManager that never names what a stored event payload is. I am giving SignalR its own models and repositories for connections, group users, group connections and missed events. They stage changes, and a single unit of work saves them, so one hub operation such as a disconnect touching several tables commits once. I prefer this to wrapping core repositories. With the core import gone, the SignalR repository namespace is the only repository namespace the manager imports.

A missed event stores its data as byte[]. So the manager implements IBaseHubManager<TUserId, TGroupId, byte[]>, and the payload type is fixed at the contract rather than left implicit. The interface and any other implementers still need a look, and the DI registration needs updating. Tests should confirm a missed event round-trips its bytes and that nothing persists before SaveChangesAsync.